The system backup set currently takes in files that Windows itself never backs up, such as the paths listed under the FilesNotToBackup registry key and the boot configuration data. It should exclude them automatically, so that backups are smaller and match what Windows treats as restorable. Users should not have to add these exclusions by hand.

The class already has IsDuplicateExclusion, CreateBCDExclusion and m_bsl.pExcludeList. What is missing is an entry point that gathers what Windows keeps out of backups. Windows keeps that list under HKLM\SYSTEM\CurrentControlSet\Control\BackupRestore\FilesNotToBackup. Each value there is a multi-string. Entries can contain environment variables such as %windir% and can end in " /s" to cover subfolders. I plan to read every value, strip " /s", expand the variables, trim, and then add each path that is non-empty and not already excluded. After that I call CreateBCDExclusion so the boot configuration is covered as well.

There are edge cases. If the key is missing, I handle it by iterating an empty set. A value that is not a string array is skipped through the `as string[]` cast. Stripping " /s" loses the recursive intent, so I still need to check how AddExclusion treats a directory path. Callers building the system set probably need to invoke GetSystemExclusionList. A test should seed a key containing " /s" and %SystemRoot% entries, then assert that the expanded paths are added exactly once and that the BCD exclusion is present.